Buying a shop item is written out twice: once in the in-game no-item popup and once in the fail-recommend screen. Each copy checks the wallet, charges the price, updates the pack count and saves. They can easily drift apart. There should be a single shared purchase path, so both screens always behave the same.

In OnBuy, bullets already go through setting.buyAmmo(weapon). The item branch does everything by hand. It compares wallet.cash and wallet.gold against item.resource. It subtracts the price. It looks up the pack item with GetPackItem and either adds a new PackItem(item.id, 1, 0) or bumps num. Then it saves. FailRecommendViewController repeats nearly the same steps. So I'll put this in GameSetting as buyItem(ShopItem), next to unlockSlot. It will check affordability with resource.isEnough, deduct, update the pack, save, and return whether the buy happened. Then OnBuy collapses to a single ternary on type, mirroring buyAmmo. The success branch and the HUD refresh stay as they are.

It's probably worth confirming that isEnough means the same as the old ">= on both cash and gold" check, so that a price exactly equal to the wallet still buys. In FailRecommendViewController, the item branch now calls buyItem. The weapon branch keeps its own deduct-and-save. A test should pin down two things. An exact-price purchase succeeds and increments an existing pack entry. A purchase you can't afford returns false and leaves the wallet and pack unchanged.